The Initialize-VcfOps* and Initialize-VcfCb* model cmdlets, including Initialize-VcfOpsWhatIfScenarioPublicCloud, declare their verb through a verb class that does not define Initialize, so the module does not build. These cmdlets need the approved Initialize verb so they compile and keep their names.

InitializeVcfOpsWhatIfScenarioPublicCloud carries a Cmdlet attribute that reads VerbsCommon.Initialize. As far as I know, PowerShell's VerbsCommon class has no Initialize member. Initialize is a data verb and lives on VerbsData. So the attribute refers to a member that does not exist, and compilation fails. The same pattern shows up on the other model-builder cmdlets, across both the Ops and CloudBuilder namespaces, so fixing one file alone would still leave the build broken.

The fix is to point the attribute at VerbsData.Initialize. The resulting string is still "Initialize", so the cmdlet name, the noun, ConfirmImpact.None and the OutputType all stay the same. I prefer this over a literal "Initialize" string because it keeps the typed-constant style used elsewhere. I still need to search the project for any remaining VerbsCommon.Initialize uses. A test should load the module and confirm that Get-Command Initialize-VcfOpsWhatIfScenarioPublicCloud resolves with the verb Initialize.